Every REST controller tells the manager which handler to run by putting a hand-typed text such as "GET /api/DeviceProfile/id" in the request it sends. The manager picks its handler by matching that text exactly. The same texts are probably typed again on the manager side. A single typo or a renamed route makes a call fail at runtime, and the compiler gives no warning. These handler names should live in one shared place that both sides reference. A mismatch then becomes hard to introduce and easy to find. What goes over the wire must not change.

Each action in the device profile controller builds an anonymous object and passes it to AskManagerToDoWork. The object carries a uriPath string, the session guid and whatever data the action needs. The uriPath is a literal written inline: "POST /api/DeviceProfile", "GET /api/DeviceProfile/New/profiletype", "PUT /api/DeviceProfile/Assignments", and so on. The comments already warn that this text has to match the manager's entry exactly. The fault profile, devices and user controllers follow the same pattern. Some pass the text as uriPath, some as Endpoint, and the user controller passes it as an argument to SendRequest or to the RestApiRequestModel constructor.

The root problem is that the wire contract between the REST layer and the manager is held together only by identical strings in separate places. Nothing ties a controller's literal to the handler key it is meant to hit. A drift in either place shows up only as a failed call at runtime. I want one set of named values in the shared Solstice.Common library, in a ManagerApi class. The user controller already uses Solstice.Common.Models, and the manager probably references the same assembly, so both sides can read from it. Each controller gets a using Solstice.Common and swaps its literal for a named member such as ManagerApi.CreateDeviceProfile or ManagerApi.GetDeviceProfiles.

I am choosing plain string constants over an enum or a lookup that builds the text from route templates. The value is serialized inside the anonymous object, and the manager matches on the text. An enum would change what is sent unless I also add custom serialization. Deriving the text from the ASP.NET route attributes would also be wrong, because several uriPaths deliberately do not match their routes. The SetMonitorDevices GET action sends "GET /api/DeviceProfile/GetMonitorDevices". The fault profile lookup leaves out the GetFaultProfile segment. The device profile texts use a bare "id" while the devices controller uses "{id}". Constants let me keep every one of these quirks exactly as it is.

That points to the main risk. Each constant's value must equal the literal it replaces, character for character, including the HTTP verb prefix and the single space after it. I also have to keep the names from hiding real differences. GetMonitorDevices and SetMonitorDevices are two separate constants even though the route names look related. The assignment clear, DELETE on Assignments/id, is distinct from DeleteDeviceProfile, DELETE on id. No two constants may end up with the same value. The payload shape stays exactly as it is: the dataString, deviceProfileAssignment and monitorDevices fields and the serialization calls are untouched. Only the uriPath source changes.

The same swap applies to the fault profile, devices and user controllers, and probably to any other controller that talks to the manager. The manager's dispatch table still needs a look. If its keys are still literals, they should switch to the same constants so the link is checked at compile time rather than only by matching text. Until that is done, the manager side still depends on duplicated strings.

A test should pin each ManagerApi value to the exact text the controllers sent before this change, so any later edit to a constant is a deliberate, visible break. Where the manager's handler registry is reachable, a second test should confirm that every constant resolves to a registered handler. That would catch a constant that points at nothing.